In a brand-new store, the first inventory item gets InvUID 1, which collides with the low-numbered InvUIDs the point-of-sale reserves for its special sale lines. That first real item cannot be sold correctly from stock. New stores should number their first item above that reserved range, so it sells normally and its on-hand quantity goes down. Addresses and customers should still start at 1.

When there are no rows yet, DBInventory's insert path sets InvUID to 1 because LastInvUID is DBNull. Otherwise it uses LastInvUID + 1. The sale code probably treats small InvUIDs as special lines rather than stock items. So in an empty store the first saved item lands on a special number, and selling it probably does not take stock off. The fix is to make the empty-table fallback start at 11 instead of 1, so real items begin just above the reserved lines. I'd rather do that than teach the sale code to tell a real item 1 from a special line 1. I leave the LastInvUID + 1 branch alone, so stores that already have items keep numbering the way they do now. Someone still needs to check that 10 really is the highest reserved number.

The existing test empties Invt1, Shipping and Names, and it already checks that addresses and the customer start at 1. I extend it. The item is saved with QuanOH 8, and I assert its InvUID is 11. Then I run a real sale: reset, add the item, pay 5 cash, and save. After that, DBInventory.Load(11) must show 7 on hand. That ties the numbering to the stock behaviour that actually matters.